The game-state identifiers used across gameplay code are a mix of older, inconsistent names: SOCCER, SUMO, Level_Director, XML_ENTER_ARENA and so on. Many no longer match the modes and screens they stand for. State checks should use one consistent set of names that match the actual modes, so the code reads correctly and stays buildable.

In BreakableBuilding's repair coroutine, the wait time depends on whether the current mode type is GameStateType.SOCCER, and the repair height depends on whether it is GameStateType.SUMO. The state type enum is being redefined as one value per concrete GameState class. It uses PascalCase names, and the match modes form a contiguous block from PaintBall to Soccer. Under that enum, SOCCER and SUMO no longer exist, so this file will not compile until its comparisons point at Soccer and Sumo. The logic stays the same: soccer still picks _soccerRepairWaitTime, and sumo still picks _repairHeightOffset over _spikeRepairHeight.

This has to land together with every other caller of the old names. That includes the allowed-modes list in GameManager, the interact triggers, the bug and crab spawners, and the arena-select widget. Any file left on the old names breaks the build. A test should confirm that a first boot still reaches the MainMenu state with the main menu panel showing.